The optimization history store exposes its file location as a public member only so a test can reach it. It should become a private detail of the store, and the Windows test suite needs to keep compiling and passing without it. The test for corrupted history files should still show that the store recovers. The powercfg index and byte-formatting theories should also be cut down to a smaller, still meaningful set of cases.

Today the corruption test calls `store.FilePath` to write "{ not json" into the history file. It then checks that `List()` returns empty and that `Append` still works. Once `FilePath` on `OptimizationHistoryStore` becomes a private static property, that call no longer compiles. The test has to build the path itself from `ApplicationPaths.History` and "optimization-history.json", the same two parts the store combines. Keeping the property public, or opening internals to the test assembly, would work too. But the point is to shrink the store's surface, so I would rather repeat the file name in the test. The catch is that a rename inside the store would leave this test writing to a stale path without any error, so I need to keep the two names in step. `ApplicationPaths.EnsureCreated()` still runs before the write, so the directory exists.

For `PowerPlanService.ParseIndex` I am folding the English and German cases into one case. It uses CRLF line endings and includes the Minimum/Maximum/increment/units preamble. Its index lines use the German labels, with AC at 0x0000000a and DC at 0x00000005. It expects 10. That single case still requires the parser to skip the range lines, to read the AC value rather than the DC one, and to handle non-English labels and carriage returns. The "Invalid Parameters" case that expects null stays.

The byte formatter theory drops the 1536 → "1.5 KB" case. It keeps 512 B, 15.9 GB and 5120.0 GB, which still pin the byte form, one decimal place, and the fact that nothing goes above GB.